In AnchorPoint_AreaFader, the per-renderer fade loop copies ColorShow into a local variable that is used only once, in the colour lerp for non-entity renderers. The loop should read the property directly, so the intermediate copy goes away and the code is easier to read. Fading behaviour must not change.

For each non-null renderer, the loop now assigns ColorShow to a local, color_show, before fetching the SkeletonAnimation and Entity components. That local is read only where ent is null and ColorEnable is set, as the target of Color.Lerp from ColorHide with timeNorm. I plan to drop the local and pass ColorShow straight to the lerp. The copy adds no value and makes a reader wonder whether the value is meant to be fixed early or changed along the way.

One subtlety matters. If ColorShow is a property with a getter, the getter now runs only when that branch is taken, not once for every renderer. Because Color is a value type and the local is never modified, the result stays the same. I still need to check that the getter has no side effects. A test should confirm that a non-entity renderer with ColorEnable set still lerps between ColorHide and ColorShow, and that the alpha handling is unchanged.